The project is moving from the old built-in Entity Framework namespaces to EF6. This context's constructor must still point the connection at the server and database from `DataSource`, whatever the constructor argument or config entry supplied. Under EF6 that override must keep working.

Today the constructor builds an entity connection string from `DataSource.Entity` plus the quoted `DataSource.ConnectionSqlString`. It assigns that string to `this.Connection.ConnectionString`, overwriting the earlier one. After the switch to `System.Data.Entity.Core.Objects` and `EntityClient`, the metadata is already registered when this runs, so the entity connection no longer accepts a new string. The other generated files need only the namespace swap. The project reference to the EF6 package probably still needs a check.

I could restructure so the base constructor receives a ready `EntityConnection`, as the new Configuracion context does. But here the override happens in the constructor body, so that means more churn. Instead I parse the string with `EntityConnectionStringBuilder` and set only its `ProviderConnectionString` on the `StoreConnection`. That relies on casting `Connection` to `EntityConnection` and on the store connection still being closed. Any metadata carried in `DataSource.Entity` is now ignored, and the builder still throws on a malformed string. A test should assert that the store connection ends up with the provider part and that a simple query succeeds.